The FTP-based network helper treats the node as a server device through the old ILanraVelServerDevice interface. Devices now expose that role as IHiQnetServerDevice. Because of this, the cast no longer finds the server capability. The helper should recognise HiQnet server devices so that server-side operations work again.

The constructor takes an INode and stores it in _node. It then tries `_node as ILanraVelServerDevice` and keeps the result in _lanraVelServer. It also gets the messaging from IDiscoveryManager.NetMessaging. Other code probably now names the server role IHiQnetServerDevice. For nodes that implement only the new interface, the `as` cast quietly gives null, and every later use of _lanraVelServer loses the server capability. The smallest fix is to change both the field type and the cast to IHiQnetServerDevice.

I am leaving the field name _lanraVelServer as it is. Renaming it would touch every use site in this class for no change in behaviour. The members called on _lanraVelServer elsewhere in the class still need a look to check they exist with the same names on IHiQnetServerDevice. Nodes that are not server devices still give null, as before, so the existing null handling, if any, still applies. A test should build a node implementing IHiQnetServerDevice and check that the helper uses it as the server.